Two faults in the barcode and EPC code. GS1-128 scans that start with "¨C1" instead of "]C1" are not recognised, so their GTIN is lost. SSCC-96 tags with a ten-digit company prefix such as 9876543210 report a wrong value. Both should decode correctly.

The EPC class exposes CompanyPrefix as a uint, read through code.GetUInt32 and written through SetUInt32. With partitions that use short prefixes this works. A ten-digit prefix like 9876543210 is larger than any 32-bit value, though, so it cannot come back intact. Special-casing one partition would be fragile. I'm widening the property to ulong and using GetUInt64 and SetUInt64 throughout. Callers that assign or compare against uint probably still compile, but anything that stores the result in a uint needs a look. The test reads CompanyPrefix from an SSCC96 built from a hex EPC and expects 9876543210ul. The existing 614141u assertion must still pass.

On the barcode side, some scanners or keyboard layouts probably send "¨" (U+00A8) where the "]" of the symbology identifier should be. The parser needs to accept that "¨C1" prefix the same way it accepts "]C1". The test parses "\u00A8C10105712345678900" and expects GTIN 05712345678900. The existing "]C1" SSCC case stays as a regression check.